ToggleButtonEx's IsEnableOverrideValue is meant to force IsEnabled on or off, but it clobbers the real enabled state. Changing the override freezes IsEnabled at a computed value instead of re-evaluating it, and the base coercion inherited from ToggleButton is skipped. The button should reflect the override, its own binding and the base rules together.

Right now, when IsEnableOverrideValue changes, the handler computes CalculateIsEnabled(this.IsEnabled) and pushes the result with SetCurrentValue. That feeds the already-effective IsEnabled back in as if it were the base value. It also writes a current value rather than re-running coercion, so once the override is cleared the previous forced value can stick. The comment claims the binding stays in place, but the effective value no longer follows it cleanly. On top of that, CoerceIsEnabled replaces the ToggleButton metadata's coercion rather than chaining to it. The inherited rules, probably things like parent enablement and command CanExecute, are silently dropped.

I'll have the handler call CoerceValue(IsEnabledProperty) so WPF re-coerces from the real base value. In CoerceIsEnabled I'll run the ToggleButton metadata's CoerceValueCallback first and then apply the override. I'm assuming that callback is non-null, which is probably true for IsEnabled but worth checking. Tests should cover three things: setting the override to true and then to null restores the bound value, false wins over a true binding, and a disabled parent still disables the button when there is no override.